The punch-sync service reads poorly. It has a one-letter response variable in the push loop and an intermediate query variable that is assigned and then returned straight away. Related services have the same problem with names like rend, sc2, tt and the misspelt cougations. We want clearer names and fewer needless temporaries, with no change in behaviour, so the sync and report logic is easier to review.

The method that loads pending punches finds the TimbDto records with Pushed == false and orders them by DataInput. It puts that list into q and then returns q, and the variable adds nothing. I will return the query directly. The push loop stores each SendTimb result in x, and x is then checked for null and for Error and its Message is logged. Renaming it to response says what it is. The logic has to stay exactly as it is: a null response still counts as a failure, the fallback message "Invio della timbratura non riuscito" stays, a punch is marked Pushed only on success, and the loop still returns counter at the first failure.

The other services get the same kind of cleanup. The causes methods return TryGetData directly instead of going through cougations, and the day report uses strCommand/strReports, indCommand/indReports and days. The day report change is a rename only. The MinutiRend short cast and the Date-only comparisons stay as they are. A test should confirm that ordering by DataInput, stopping at the first failed send and the returned count are unchanged.